The positioning and scaling helpers in ScreenInfo are hard to read. They use throwaway one-letter temporaries such as a, b, b1, b2, c, c1, c2 and d. A reader has to trace each assignment to find out whether a value is a width, a height, an x or a y. The helpers are ResetPos and the pixel-inset scaling code, which handles both the aspect-preserving case and the stretched case. The same meaningless naming appears across the other UI and gameplay scripts. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

ResetPos copies the guiTexture transform position into a Vector3 called a, zeroes x and writes it back. It then repeats the same steps with b for y. The scaling method has two branches. When aspect is kept, it stores the width/height ratio in r, sets the inset width to Screen.width * RatioX through a and b1, then sets the height to the new width divided by r through b and b2. Otherwise it sets the width the same way through c and c1, and sets the height to Screen.height * RatioX through d and c2. None of this logic is wrong. The problem is only that the names carry no meaning, so every read means tracing the code again.

I'll rename in place rather than restructure. I could fold each read-modify-write into one assignment, or pull out a helper that sets one Rect field. But pixelInset and transform.position are struct copies, so the copy-edit-assign pattern is required anyway. Restructuring would also risk changing the order of reads. The height in the aspect branch must read pixelInset.width after the new width has been written back. Keeping the statements as they are preserves that ordering. I'll use posX and posY in ResetPos. In both branches I'll use width, widthInset, height and heightInset. Those names can repeat across the if and else because each branch is its own C# scope, so nothing clashes. The r variable is declared outside the shown block and stays as it is.

The sibling scripts get the same treatment: star, control, paused, back, google, twitter and fb names, pivotAngles, Colliders and TimeLeft. A check should confirm that the build compiles. It should also show that each GUI element lands at the same pixelInset and position as before at a few screen resolutions, in both the aspect-preserving and the stretched case.